The Connection_Handle field of the LE Send AoA Request Enable packet has its limit of 0x0EFF in the wrong slot. The field's own description gives the valid range as 0x0000 to 0x0EFF, so 0x0EFF should be the upper bound. Until it is, valid handles below 0x0EFF are probably checked or shown against the wrong limit.

The field list is built by adding one PacketFieldInfo row per field. The Connection_Handle row passes "0EFF" as the sixth argument, with an empty string after it. The Enable row passes only five arguments. Since 0x0EFF is the top of the documented range, that sixth slot is probably the minimum, and the one after it the maximum. If so, a handle such as 0x0000 would count as below the minimum, and the upper bound would stay open. I want to confirm the parameter order in the PacketFieldInfo constructor before I rely on that.

The fix is to move "0EFF" into the next slot and leave the slot before it empty. That keeps the lower bound open, which matches the documented range starting at 0x0000. I am not adding an explicit "0000", so nothing changes beyond the one argument. The row order stays the same, so the comment's warning about UpdatePacketFromFieldInfo does not apply. A test should check that 0x0000 and 0x0EFF are both accepted, and that 0x0F00 is probably rejected or flagged as reserved.